When a remote recording query to the Uniview platform fails partway through paging, the query methods return straight from inside the paging loop. They skip whatever normally runs once paging ends. A failed page should end the query through the same exit path as a finished one, so results and native buffers are handled consistently.

Several query methods page through remote record files in a loop, using the unmanaged buffers recordFileInfos/resultPageInfo (elsewhere pOutRecordList/pOutPageInfo). When the SDK call returns non-zero, each method frees both buffers by hand and returns the result list at once. That duplicates cleanup inside the loop and skips any code after the loop. The same pattern appears in two methods here and two more in a sibling file, in both the logged "未登录" case and the bare `ret != 0` case. I'll change all four to a plain `break`, so failure leaves the loop and follows the normal exit path.

Before doing so, I need to confirm that the code after each loop really frees both buffers exactly once. Otherwise `break` turns a correct free into a leak. I also need to check that whatever else runs there (possibly sorting, merging or a logout) is harmless on an empty or partial list. The edge cases are a failure on the first page, which leaves an empty list, and a failure on a later page, which leaves the pages already read. A test should show that a mid-paging error returns the earlier pages and releases each buffer once.